Jiangxi and Yunnan SSC draws are grabbed from each other's pages, so Jiangxi stores Yunnan's numbers and Yunnan stores Jiangxi's. Each lottery type should read its own results page, so that stored draws and anything computed from them belong to the right lottery.

This switch maps each CpType to its source page. Most entries follow the pattern of a province abbreviation plus "ssc.html", and ChongQing, TianJin, XinJiang and NeiMengGu match it. CpType.JiangXi points at ynssc.html and CpType.YunNan points at jxssc.html, so the two cases have their URLs crossed. No exception is raised: each type simply gets valid-looking numbers that belong to the other lottery, which is why the mix-up is easy to miss.

The fix is to swap the two return values, so JiangXi gets jxssc.html and YunNan gets ynssc.html. I am leaving the enum and the other cases alone, including the default returning null. Draws already stored for these two types are probably wrong and may need a look or a re-grab. A test should check that each of JiangXi and YunNan maps to a URL containing its own abbreviation.